The shop item display has three bugs. A 0.7 discount can show a 29 badge instead of 30. Free items show a hard-coded "free" instead of the localized free-button text. Items without an image region keep whatever sold-out tag the slot had before, so a reused slot can look sold out, or not, wrongly. Each item should show its own correct state.

Today the badge is computed as an int cast of 100 minus Discount times 100. The cast truncates, so a product that lands just over the whole number loses a point. That probably happens with 0.7, which should show 30. I'll round with Mathf.RoundToInt instead, casting the difference to float first. For the free case, the code assigns StaticData.textSettings.FREE_BUTTON and then immediately overwrites it with the literal "free". Dropping that second assignment lets the localized text stand.

The sold-out handling sits at the very end, after the image try/catch. The method returns early when image.imageRegion is null, so the tag never updates for those goods and stale state carries over between commodities. I'll move the SoldOut branch above the early return. SetGoodsSoldOut runs when the item is sold out, and soldOutTag is hidden otherwise. The comment then only needs to say that the image scale keeps its old state. A test should cover a 0.7 discount showing 30, a price of 0 showing FREE_BUTTON, and sold-out toggling on an item with no image region.